The png2bmp tool only works on Windows. It splits the current directory on a hard-coded backslash to get the folder name. It also builds every .png and .bmp path by joining with a backslash. On Linux or macOS the split returns the whole path, so the base name is wrong. The joined paths then point at files that don't exist, and the tool just reports that each expected PNG "doesn't exist". We want the tool to find the lettered PNGs in the current folder and write the matching BMPs on any platform. Windows behaviour should stay as it is.

Right now Main splits FileSystem.CurDir() on a literal "\\" and takes the last piece as the base name. It then loops over suffix letters, starting at 'A' via Strings.Chr(65 + num). For each one it builds CurDir() + "\\" + text + letter + ".png" and checks whether that file exists. If it does, it opens it, deletes any existing .bmp at the same path, and saves a BMP there. Every one of those paths, and the "doesn't exist" message, hard-codes the backslash.

The fault is that the separator is assumed, not asked of the runtime. On a system where the separator is '/', the split never finds a match, so text becomes the full directory path. Appending it to CurDir() with a backslash gives a single odd filename that no file matches. So the tool never converts anything there.

The narrowest fix is to use Path.DirectorySeparatorChar, turned into a string with Conversions.ToString, wherever the backslash appears now. That covers the split and all six path expressions. Path.Combine would be cleaner for the joins, and Path.GetFileName would be a better way to get the folder name. But the file already builds everything through Strings and Conversions concatenation, so I'll stay within that style and keep the change mechanical and easy to review. On Windows the separator is still '\\', so behaviour there doesn't change. One edge case is a current directory at a root: the last split piece might be empty, so the base name would be blank. The current code has the same risk.

Other files change as well. They probably need to compile and reference what this code uses, such as System.Drawing, on non-Windows targets; I still need to check them. A test should run the tool in a temporary folder whose name is known, holding files named after the folder plus "A.png" and so on. It should check that each BMP appears next to its PNG, and that the "doesn't exist" message names a path built with the platform's separator.